Two behaviours in the shohi31 screens have no automated coverage, so a regression in either would go unnoticed. On the interim-return calculation sheet (予定申告の計算表), marking a row in column 7 should freeze the amounts already in that row when upstream figures change. Clearing the mark should recompute them. On the attachment form (課税計算書（付表）), picking an attachment type should fill in its caption and code. Text that only looks like a valid choice, for example with a half-width instead of full-width space, should clear them. Both need regression tests.

The interim sheet M16000 takes its column 8 amount from the basic-information figures. With K01000_T_3_1_10 at 1200000 and a six-of-twelve month split, M16000_T_1_1_8 should come out at 600000. Entering 1 in M16000_T_1_1_7 is meant to mark the row so its amounts are kept. If K01000_T_3_1_10 is then raised to 2400000, the upstream S03000_T_1_1_20 should move to 1200000 while M16000_T_1_1_8 stays at 600000. Setting the mark back to 0 should recompute column 8 to 1200000 and make column 9 track S03000_T_1_1_21 again. These assertions rest on my reading of the intended behaviour. I still need to confirm the current calculation code actually does this and does not just happen to agree on these numbers.

I want the test to go through the grid editor, using MoveFieldNo, setting the TextBox text and calling Row.EndEdit. Writing D["M16000_T_1_1_7"] directly would skip whatever end-of-edit recalculation the screen runs, and that path is exactly what a user hits. Both transitions belong in one test: the frozen state after the upstream change, and the release back to live values. That shows the mark is neither ignored nor permanently sticky.

On KZTMP1 the choice in KZTMP1_T_6_1_1 is free text that is matched against known options. The full-width-space option "１　自ら作成記入した帳簿書類に記載されている事項" should set the caption KZTMP1_T_6_1_2 to "帳簿書類の名称" and the code KZTMP1_T_8_1_1 to 1. The edge case worth pinning is near-miss text. The same wording with a half-width space should not match, and the caption and code should reset to "" and 0 instead of keeping the earlier values. Running both entries in one test covers the mapping and the reset. No production code should need to change if the current behaviour already holds; I'll confirm that before relying on it.